The digital-page tests do not run the way the program does. The program shows its windows on one STA thread that runs a message loop, and background workers report back to that thread. The tests instead make controls on xUnit's threads and send worker completions to the thread pool. So they can pass while the real threading is never exercised. The tests should run on a window thread like the program's, with completions and progress coming back to it. Separately, the MMT_8I8TR module is served by the 8DI8DO page, and the live read/write test should cover it too.

Today SavedPageOpensAgain runs directly on whatever thread xUnit gives it. ModuleReadAndWrittenLive saves the current SynchronizationContext, installs a PoolContext, a bare SynchronizationContext that posts to the thread pool, and restores the old context afterwards. A module initializer turns off WindowsFormsSynchronizationContext.AutoInstall for the whole assembly. The reason is written in the comments. Mono's WinForms context posts to the thread that first made one, and the tests make windows on several short-lived threads. So no context is installed, and the workers' RunWorkerCompleted and progress land on the pool. That is exactly what the application never does. In the program, those callbacks touch controls on the window's own thread. In the tests, they run concurrently with the test thread, which could hide ordering bugs or produce ones the program cannot have.

I want one thread that mirrors Program.Main: STA, the first to install a WindowsFormsSynchronizationContext, running Application.Run for the life of the test process. It should hold a created control that tests can Invoke onto. The module initializer is the right place to start it, because it runs before any test can make a control and so wins the "first context" race that Mono cares about. A static helper will run a test body on that thread via Invoke. It will capture any exception with ExceptionDispatchInfo and rethrow it on the xUnit thread, so failures keep their stack traces. Per-test STA threads with AutoInstall off could also be kept, as another test class does now. But that keeps the divergence from the program, which is the whole problem.

With the tests on the UI thread, PoolContext and the context save and restore in ModuleReadAndWrittenLive go away. Both test methods become expression-bodied calls into the helper. The other classes move too. The header test's private thread-and-capture Run collapses onto the same helper. The fixture whose Dispose closes open forms has to do that on the UI thread as well, since the forms now live there. Pump keeps calling DoEvents, now from inside an Invoke on the loop's thread. That nested pumping is what lets the worker's posted completions run while the test waits.

For coverage, the live test gets a second parameter, the module type. The data comes from each page's own Type, plus one extra row pairing the MOD8DI8DO page with MMT_8I8TR. The temp module file is named after the type rather than the family. Otherwise the two 8DI8DO rows would share a file. The header line written into it uses the parameter, not page.Type.

The tests should pin down two things. Each module type, including MMT_8I8TR, must be recognized and read and written live through its page. And all of this must happen with the workers completing on the single window thread, the way the program runs them.